When the server needs Diffie-Hellman parameters for a given key size, it can only use groups someone has already added to the parameter cache. If none were added for that size, there is nothing to offer and the key exchange cannot proceed without slow generation. For common sizes, it should fall back to the well-known published groups, while still preferring any added groups.

Today the cache keeps a dictionary, _lists, that maps a key size to a list of DiffieHellmanParameters. Parameters get into it through the add path and are emptied by Clear. Nothing answers the question "give me a usable group of size N", so callers either find an entry or have nothing. I want a try-style lookup. It returns the first cached entry for the size when the list is non-empty. Otherwise it uses the standard groups BouncyCastle already ships in DHStandardGroups: rfc2409_1024, and rfc3526 at 2048, 3072 and 4096. I prefer this to generating fresh primes at lookup time, which takes too long to do on demand. Any other size returns false with default parameters.

P and G are taken with ToByteArrayUnsigned so no sign byte leaks into the wire form. For the fallback I return IsSupportedKeySize(keySize) rather than plain true, so a size the current configuration rejects still reports failure. Callers in the key-exchange code probably need updating to use this lookup, and that still needs a look. Tests should pin down four things:
- An added entry wins over the standard group.
- Each of the four sizes yields a P of the expected byte length.
- An unlisted size returns false.
- After Clear, the fallback still works.